The generated event-source factories on AudioFrameInputNode fail for the AudioFrameCompleted and QuantumStarted events. They try to reach a static method by name on the generated EventHandlerEventSource types in WinRT.Interop. Subscribing to either event should build its event source correctly, so that code handling audio frame completion and quantum start works at runtime and does not throw.

Right now CreateAudioFrameCompletedSource and CreateQuantumStartedSource are extern UnsafeAccessor methods of kind StaticMethod, with Name = "GetEventSource". Each takes a WindowsRuntimeObjectReference and an int index. The return type is redirected through UnsafeAccessorType to the generated EventHandlerEventSource'2 instantiation in WinRT.Interop. My understanding is that these generated event-source types are meant to be built directly from the native object reference and the vtable index. If so, there is probably no static GetEventSource member for the runtime to bind to, and the accessor fails when it is first used. That happens when someone adds a handler to AudioFrameCompleted or QuantumStarted. I still need to check the generated type to be sure it has a constructor with the signature (WindowsRuntimeObjectReference, int).

The fix is to switch both accessors to UnsafeAccessorKind.Constructor and drop the Name. The parameter list stays the same and so does the object return with the UnsafeAccessorType redirect, which is the form an accessor needs to call a constructor on an inaccessible type. I am not keeping the static-method form because the accessor must match a member that really exists. The _eventSource fields and their Subscribe/Unsubscribe calls stay as they are. Other projected types probably use the same generated pattern and may need the same correction, so that is worth checking. A test should subscribe to and unsubscribe from both events on a real AudioFrameInputNode. It should confirm that the source is created without a MissingMethodException and that handlers fire.